The backend channel base class and its nested message types carry opaque names such as identifier142, identifier333 and identifier334. Anyone reading or calling this code, for example the writers for loading, locking and unlocking BigDB object sets, cannot tell what a field holds without tracing tag numbers. The class, its nested message classes and their properties should have descriptive names across every file that declares them. The bytes on the wire must stay exactly the same, so the client keeps talking to the existing backend.

Today the writer classes LoadObjectSetWriter, LockObjectSetWriter, UnlockObjectSetWriter and LoadObjectsWriter each expose a public Channel field typed as identifier142. That abstract partial class holds nested message classes such as identifier333, whose properties identifier334 through identifier338 are written to a ProtoWriter. Table and Index are written as length-delimited strings on tags 1 and 2, but only when they are not null. The start and stop value lists are written as separate tag groups, skipping null elements. The limit goes out as a varint on tag 5 only when it is nonzero. The deserializer in another part of the same partial class already names these fields in its InvalidWireType messages as "Table", "Index", "StartIndexValue", "StopIndexValue" and "Limit". So the intended meaning is known and only the identifiers lag behind.

I intend to rename the types themselves and not layer aliases or wrapper properties over them. The class is partial and split across several files, and every partial declaration has to use the same name or the compiler treats them as different classes. That means identifier142 becomes BackendChannel everywhere at once. The same applies to nested classes spread over files: identifier333 becomes LoadIndexRangePartsInputs, and the PayVault pair becomes PayVaultRefreshArgs and PayVaultRefreshOutput, with VaultContents replacing identifier373. Keeping the old names next to new ones would leave two vocabularies in the code, and the opaque one would still be what the writers' Channel fields expose.

For LoadIndexRangePartsInputs, the properties become Table, Index, StartIndexValue, StopIndexValue and Limit. The backing fields (tableField, indexField, startIndexValueField, stopIndexValueField, limitField) already have readable names and stay as they are. The Serialize body, the deserializer and the size calculation all switch to the new property names. The tag numbers, the wire types and the null and zero checks stay the same, so the encoded message is byte-identical.

Some edge cases need care. The comment on Serialize warns that start and stop are told apart only by tag, so while renaming I must not let StartIndexValue and StopIndexValue trade places in any of the three code paths. The deserializer creates the list only when the first element arrives, so an absent list stays null, and repeated tags append. The rename must not change either behaviour. CalculateSize caches its result by sizeCacheId and has to keep reading the same fields that Serialize writes.

Beyond these files, every reference to the old names has to move too. That includes the writers' Channel field type, subclasses that implement the abstract Call overloads and Token, and any code that builds these input objects and sets the numbered properties. I still need to search the whole project for identifier142 and the other numbered names, including any string-based or reflective lookups, which the compiler would not catch. These are public members, so external callers that used the old names will break. That cost is expected and is worth calling out.

A test should build a LoadIndexRangePartsInputs with Table, Index, start and stop values and a nonzero Limit, serialize it, and check that the tags come out in the order 1, 2, then the start group, then the stop group, then 5. It should then deserialize the bytes and check that the start and stop values land in their matching properties. A second case should confirm that a zero Limit and null strings are omitted, and that an input with no start values deserializes to a null StartIndexValue. A similar round trip for PayVaultRefreshArgs would cover LastVersion and TargetUserId.